The progress reports come out wrong for some students. Classes held are taken from the subject as a whole rather than the student's own subject row, so a student with an extra lab-batch class shows the wrong HELD figures. One lookup path misspells the student id column. The attendance block uses the wrong roll number. A roll number with no matching student breaks the PDF. All users also write one shared PDF file, so one person's report can overwrite another's before it is downloaded. Each user should get correct figures and their own report.

Two methods build the attendance tables, and both run the same loop over subjects. For each subject row `drsub1`, they look up the student's own row in the student-subjects table with `Select("StudentId=... And SubjectId=...")`. When a row is found, they still read `HeldCount` from `drsub1`, which is the subject-level row. The per-student lookup is done and then ignored. The held count should come from `drsub[0]`, the row that was just matched. Otherwise a student who has extra classes for a lab batch, or who takes a subject on their own, gets the generic count. The branch below it in both methods filters on "StudendId". That column name is probably wrong and will make `DataTable.Select` fail or match nothing, so I'll spell it "StudentId" like its sibling.

Near the top, the attendance section calls `gen.ShowStudentAttendanceHorizontal(RollNo, ...)`. The surrounding code works per student with `rollno`, and `RollNo` is probably a different value, so I'll pass `rollno`. I haven't traced where `RollNo` is assigned, and that is worth a quick look.

The three PDF generators all write to `TempPhotos\progressreport.pdf` and then put that path in `Session["filename"]`. Two users generating at the same time overwrite each other's file. Whoever downloads last may get someone else's students. Giving each session its own file by appending `Session.SessionID` to the name is the smallest fix. It also fits the download step, which reads the path from the session rather than a fixed URL. I could have used a per-request GUID, but a session-scoped name means repeated reports by the same user overwrite their own file instead of piling up in the folder. A user can still overwrite their own pending report by generating again, and that is expected.

In two of the generators, the per-roll loop looks up `dtstudents` by rollno and then opens a new page and uses the result. If a roll number in the marks data has no student row, the indexing that follows probably throws, and the whole PDF fails. I'll skip such rows with `continue` before `document.NewPage()`, so no blank page is emitted for them.

The stream handling also needs a change. `pdfStream.Close()` runs only inside the success branch, because iTextSharp.LGPLv2.Core leaves the stream open. When a report fails, the file handle stays open. With per-session files that mostly hurts the same user's next attempt, since `FileMode.Create` on a locked file would fail. I'll move the close after the success block in all three generators so it runs on both paths. `document.Close()` stays where it is, inside the success branch.

Tests should pin down several things. For a student with an added subject and an extra class, the HELD and ATTEND rows must reflect that student's own subjects in both the HTML report and the attendance-reminder output. The generated PDF should be fetched through the session's download rather than the fixed file path. After one user generates an all-students PDF, a second session generating a single-student report must not change what the first user downloads. The first user's file should still contain the first student's registration number. The test helper needs a byte download that goes through the signed-in client so the session cookie travels with the request.